When the sidebar changes page or selection, old object-properties panels stay subscribed to messages. Picking a colour afterwards recolours objects that are no longer selected, not only the current ones. Replaced panels should stop reacting, so each pick affects only the objects now shown.

DrawingObjectProperties owns a tempChildVM, an FRPViewModel. Its SetFillColor subscription calls commands.DrawingSetFillColor on the panel's drawingObjects. Nothing ever ends that subscription. The page builds a new panel on every ObjectProperties emission for a non-empty editing set and simply replaces the old one, so every earlier panel keeps running its subscriptions. The same happens when the editor controller swaps sidebar page view models. I'll make DrawingObjectProperties implement IDisposable, with Dispose ending tempChildVM. That reuses the disposal the FRP view model already has, rather than adding ad-hoc unsubscribe logic inside each subscription.

Two callers need to change. RegisterOutput for "ObjectProperties" should get its extra true argument so that each emission disposes the panel before it. I should confirm that this parameter does that, and that it handles the null emitted for an empty set. The editor controller should register Dispose on pageLifetime.Token when the page view model is IDisposable. A test should pick a colour after a selection change and check that only the current objects are recoloured.